The last-bill check drops bills that come after a cancellation has already taken effect. It compares the cancellation only with the period end, not with each bill's own date. A bill should be dropped only while the notice period still runs past that bill's date, so the true last bill is found.

Today a bill with BillDate on or after myDate, the period end, is cleared from mydataBills whenever cancelDate > myDate. Take Length 12 and CancelTime 3 with a cancellation in month 10. The cancellation takes effect in month 13, so every bill from month 12 onward is cleared, including bills in month 13 and later when the notice is already over. The cause is the comparison point. The notice period matters relative to each bill, not to the period end. I keep the BillDate >= myDate half and change only the second comparison to cancelDate > BillDate. I do not move myDate, because the first half and the earlier checks still need the period end. I also rewrite the comment so it matches.

The comparison stays strict, so a bill dated exactly on the effective cancellation date is kept. The same condition appears in several other places that compute the last bill. They all need the same change, or the results will differ between screens. A test should pin down this case: Length 12, CancelTime 3, cancellation in month 10. The month 12 bill is dropped, and the month 13 and later bills are kept. A cancellation in month 8 still keeps the month 12 bill.